Leaving the password reset form needs to work and be covered by tests. A first press on its return button should warn with a "[WAIT!]" alert and keep the form open. A second press should close it, show the register form and make login usable again.

The launcher test already checks that the register form and its fields come back usable. Nothing yet exercises the password reset form that appears after a failed login. Its return button keeps a press count for as long as the launcher lives. Any earlier presses in the shared game session would therefore change what the first press does. So I open a separate `Session` on `Scenes.Launcher` with `using`. I bring it online and fill in "bob" with a wrong password, then click `LoginButton`. I wait until `PasswordResetButton` is active before opening the form.

The test should pin down both stages. After one press of `ResetReturnButton`, `AlertText` starts with "[WAIT!]" and `PasswordResetForm` is still active. After a second press, that form is inactive, `RegisterForm` is active and `LoginButton` is interactable again. That last check matters because a failed login probably disables the button. If the return path does not re-enable it, the launcher stays stuck. The launcher code still needs a look to confirm it counts presses and restores `LoginButton`.